When a silk thread is broken, for example by a dragonfly tearing out of a web in the loft, the same thread can be broken twice within one frame. This runs owner cleanup and removal twice. Breaking a thread should take effect exactly once per thread.

Today BreakThread guards re-entry only through Unity's overloaded null check, which catches `this == null` or a destroyed `gameObject`. That works when the second call arrives in a later frame. Destroy is deferred, though, so a second call in the same frame gets past the guard. Breaking virtual threads and webs can reach the same thread again in that frame. The whole break then runs a second time, starting with m_Owner.RemoveSilkThread(this). I don't know what else below that repeats, and it needs a look.

The fix is a per-instance m_bBroken flag. It is checked alongside the existing guard and set immediately after it, before any side effects, so a re-entrant call from inside the cascade also returns early. I'll keep the null checks for calls that come after destruction, and reword the comment to cover the same-frame case. A test should pin down the case of the dragonfly breaking out of a web closed around it in the loft. The web's threads should each be removed once, with no errors, and the game should keep running.